Rendering a page whose only markup is the page tags (for example BasePage.aspx) puts a stray NUL character into the output instead of producing nothing. A NUL is not valid page content and can corrupt output, so such tags should render nothing at all, or just a line break.

Right now the test PageTagsRenderOnlyANulOrALineBreak pins down the current behaviour. Rendering BasePage.aspx must equal "\0", and DefaultPage must hold exactly one NUL. So the page-tag rendering probably writes a NUL as a placeholder where it should write nothing. The fix itself is in the rendering code elsewhere. It should stop emitting that character rather than have callers strip it afterwards, because stripping would hide the NUL without removing where it comes from.

In this test file I rename the test to PageTagsRenderNothingOrALineBreak. It will assert that BasePage.aspx renders to an empty string and that DefaultPage contains no "\0" anywhere. That is stronger than a count, and it lets me drop the System.Linq import. The other checks stay as they are: GeneratedSourceFile must not leak into DefaultPage, and the "<p>\r\n</p>" line break must still appear.